When a test's dialog-answering callback throws, the exception surfaces inside the Windows message loop instead of failing the test cleanly. The dialog may stay open and hang the run. A faulting answer should close its window and make the test fail with that exception.

Run starts a 50 ms Timer whose tick finds open forms and posts, through BeginInvoke, a call to the answer callback, or to Press when there is no answer or it returns false. The call is posted so the tick returns and the timer keeps answering windows the answer itself opens. That posted delegate runs on the message loop, so an exception thrown there escapes into whatever is pumping messages rather than into the test. Meanwhile the dialog is left up, and act() probably never returns.

I'll wrap the posted body in try/catch and record the exception in a local captured by the closure. In the catch I set g.DialogResult to Cancel so the modal closes and act() can unwind. After the finally has stopped and disposed the timer, Run rethrows the recorded exception. Only the last fault is kept if several occur, which is enough to fail the test. A test should have an answer that throws and check that Run throws that same exception instead of hanging.